The backtest interaction controller and the optimization buttons controller are hard to read. Each condition is first stored in a throwaway boolean, named flag, flag2 and so on, and then tested. Event handlers are subscribed and unsubscribed through explicit delegate constructors. The speed-step code also copies its parameter into a local before comparing it. I want these classes written in plain, idiomatic C# with the behaviour left exactly as it is: the same enable/disable logic, the same speed-step mapping, the same handler wiring. Future changes to the panel then need less effort to review.

In the backtest controller, the CurrentBacktestResult setter detaches Updated and StateChanged from the old result. It stores the new value, calls UpdateState, and then attaches the handlers to the new result. Dispose detaches the same two handlers. StateChanged is wired with an explicit new Action<BacktestResult, BacktestingState>(...) wrapper. UpdateState, UpdateProgressBarStyle, ReportButton_Click, the pause handler and the delay-to-step mapping each compute a condition into a local bool named flag, flag2 and so on, then branch on it. CreateSpeedRequest copies step into num and compares num against 1 through 6. None of this is wrong. It is just noise that hides what each branch is testing.

The cleanup is mechanical. I inline every single-use boolean into its if. ReportButton_Click currently tests if (!flag) where flag means the result is null, so I rewrite it as a direct CurrentBacktestResult != null check. That keeps the sense the same while dropping the double negative. In CreateSpeedRequest I compare step directly. It is a by-value ulong that nothing reassigns, so the copy adds nothing. For StateChanged I switch to method group conversion in the setter and in Dispose. Removing a handler works by delegate equality on target and method, so detaching with a method group still matches a handler attached either way. This matters because attach and detach have to stay paired.

I could also fold the nested else/if ladder in the delay-to-step mapping into else-if chains, or turn CreateSpeedRequest into a switch. Those reshape the control flow beyond a straight inline, though, and I want every edit here to be obviously behaviour-preserving. So I keep the nesting and only drop the temporaries. The Updated subscriptions still use new Action(this.UpdateProgress). I leave them for now, since either form behaves the same, and the goal here is removing the flag temporaries and the verbose StateChanged wrappers.

A few edge cases need care. The progress bar style check uses a null-conditional on bactestingIteractionOptions compared with != against HistoryPlayerSpeed.DoNot. Inlined, it keeps its lifted semantics: a null options object gives a null speed, which compares unequal to DoNot, so the condition is still true. The exact double comparisons against 500.0, 300.0, 150.0, 50.0 and 10.0 stay untouched, and so does the comment explaining why they are sound. The order in the setter also stays the same: detach, assign, UpdateState, then attach StateChanged before Updated. The comments around UpdateState depend on that order.

The optimization buttons controller has the same pattern, so I clean it in the same pass. Its OptimizationManager setter has two null-check flags around the StateChanged detach and attach, which uses new Action<OptimizationState>(...). UpdateVisibility also has a flag around the null check before UpdateButtons. Doing both files keeps the style consistent within the namespace.

Tests should confirm nothing moved. Swapping CurrentBacktestResult should leave exactly one StateChanged handler on the new result and none on the old one. Raising StateChanged on the old result afterwards should not touch the panel. The ReportButton click with a null result should do nothing. CreateSpeedRequest and the delay-to-step mapping should round-trip for steps 1 through 5. Step 6 and any other value each produce some request, and I should pin down what those requests are. Toggling OptimizationManager should likewise leave a single subscription on the current manager.